Several view models that listen to service events each carry their own private copy of the same plumbing: hook an event, move its delivery onto the UI thread, and keep the subscription so it can be released later. The Import/Export view model has two such helpers, and the history, main service and universes views repeat the pattern. This duplication makes the code longer and lets the copies drift apart. I want one shared way to receive service events on the UI thread, used the same way everywhere. The UI should behave exactly as it does today.

Today ImportExportViewModel holds its own AvaloniaSynchronizationContext in a `_uiContext` field and defines two private `Observe` overloads. One takes plain `EventHandler` add and remove actions. The other takes `EventHandler<T>` actions. Both build `Observable.FromEventPattern`, apply `ObserveOn(_uiContext)`, subscribe the callback and put the result into `_subscriptions`. The generic one unwraps `EventArgs` first. HistoryManagerViewModel has the same generic overload and its own context. MainServiceViewModel calls an `Observe<T>` of the same shape. UniversesSectionViewModel writes the whole `FromEventPattern`/`ObserveOn`/`Subscribe` chain inline. The service raises these events on MQTT threads, so every view model needs this marshalling. Each one has solved it privately.

I'm moving this into one static class in the ViewModels namespace. It has three `OnUi` methods. One is an extension on `IObservable<T>` that observes on an Avalonia synchronization context and subscribes a handler. One is a generic overload from add and remove actions, which selects `EventArgs` before delivery. One is a non-generic overload that calls a parameterless handler. I'm also adding `PostedToUi`. Off the UI thread it posts a call to the dispatcher and returns true. On the UI thread it returns false so the caller carries on. Other callers probably need it. I could instead put `Observe` on a shared base class. But MainServiceViewModel derives from ViewModelBase while the others derive from ServiceSection, and each class owns its own `_subscriptions` bag. A static helper that returns the `IDisposable` fits all of them. The caller then chains `.DisposeWith(_subscriptions)` itself, so disposal stays visible in each view model.

The cost is that every call site must remember `DisposeWith`. Before, the helper added it automatically. If I miss one, the handler stays attached to the service after the view model is released. So I'll check each rewritten call in ImportExportViewModel: upload started, progress and completed, file-operation data, and download started, progress, completed and cancelled. The same check applies in the other view models. The handlers themselves do not change. `UploadPercent`, `UploadStatus`, `_uploadCompleted`, `IsDownloading`, `DownloadPercent` and `DownloadStatus` get the same assignments from the same localizer keys.

One behavioural detail is that the helper creates a fresh AvaloniaSynchronizationContext for each subscription, not one per view model. As far as I can tell these contexts all post to the Avalonia UI dispatcher. So events from different subscriptions should still reach the UI in posting order. One case to keep in mind: upload progress followed by upload completed arrive through separate subscriptions. The completed status must not be overwritten by a late progress message. The ordering guarantee is the same as before, because each subscription already posted independently.

With the helpers gone, the ImportExportViewModel file may no longer need `System.Reactive.Linq` or `Avalonia.Threading`. I still need to check its using list against the rest of the file, because the command setup may use Rx operators. `System.Reactive.Disposables.Fluent` stays for `DisposeWith`. HistoryManagerViewModel drops both usings, and UniversesSectionViewModel drops them too. MainServiceViewModel keeps `System.Reactive.Linq` for other uses. Its remaining `Observe` calls and the private helper at the bottom also have to be converted.

Tests for the shared helper should pin down four things. A handler subscribed through the generic overload receives the event's args, not the `EventPattern`. The non-generic overload invokes its handler once per raise. Disposing the returned subscription detaches the handler from the event, so raising again calls nothing. Events raised on a background thread run on the UI thread. For `PostedToUi`, a test should show that it returns false and does nothing when called on the UI thread. Off the UI thread it should return true and run the call later on the UI thread.